The shared annotations namespace can mark a collection's elements or a task's result as never null. It has no way to mark a single element as never null. I want that marker so other code can state that a return value, parameter, property or field is never null. It should behave like the existing markers and do nothing at run time.

Tacho.CardReader.Shared.Annotations already holds a marker-only attribute whose summary says that elements of a collection or task result are not null, with nothing checking it at run time. There is no plain counterpart for the element itself. Other files that change alongside this one probably want to annotate members directly, so the marker they need is missing. I'll add a sealed NotNullAttribute with the same "marker only" wording. Its AttributeUsage will cover methods, parameters, properties, delegates, fields, events, classes, interfaces and generic parameters, which are the places a nullability hint makes sense.

The name collides with System.Diagnostics.CodeAnalysis.NotNullAttribute. Files that import both namespaces could become ambiguous, so those files still need a look. The attribute carries no logic, so a test can only check the usage targets by reflection, and that it can be applied without changing behaviour.